Once the player dies and the two-second game-over wait ends, Player keeps asking to load scene 2 on every frame until the scene actually changes. The load should start exactly once. The player's input actions should also stop when the object is destroyed, so they do not outlive the scene.

Right now GameOverTimeout adds Time.deltaTime to deltaTime. As soon as deltaTime reaches 2, it calls SceneManager.LoadSceneAsync(2), and because the condition is only checked against the timer, it repeats that call on every frame until the new scene takes over. An async load does not swap scenes immediately, so this probably queues several loads. I'll add a loading bool to Player, require it to be false before the call, and set it right after, the same guard I'm using in the Camera timeout. Resetting or stopping deltaTime would also work, but a dedicated flag reads more plainly and keeps the timer untouched.

Separately, MoveAction and AttackAction are enabled somewhere in Player but never disabled, so they likely stay live after the scene unloads. An OnDestroy that disables both fixes that, matching what EndGame and NPC do with their actions. A test should check that exactly one load is requested after the player dies.